Mapping configuration with AutoMapper 8 breaks when the app runs on net10.0. AutoMapper treats every Enumerable extension method as a possible source member, private ones included. Some of those are constrained generics, and they make configuration throw. Mapping has to work again on the new runtime.

AutoMapper 8 builds its list of candidate source extension methods from Enumerable when a Profile is created, and it takes every method it finds, not only the public ones. On net10.0, Enumerable has private constrained generic helpers such as MaxFloat<T>. When AutoMapper tries to close those over a source type, it throws, so creating the mapper fails. Upgrading AutoMapper would be the clean fix, but that is a larger move. Excluding methods through the profile's public API is not possible either, because the list is already populated by the time profile code runs. I will add an extension on IProfileExpression, UsePublicSourceExtensionMethodsOnly. It reads the private _sourceExtensionMethods field of Profile by reflection and removes every method that is not public.

This depends on AutoMapper's private field name and on cfg actually being a Profile. The cast to List<MethodInfo> assumes the field's type. All of this breaks if AutoMapper changes, so the doc comment records why the helper exists. Every profile, and the inline configuration too, has to call this before it declares any maps; those call sites still need checking. A test should build the full mapper configuration on net10.0 and assert that it is valid, including a map that uses a LINQ-style source member such as Count.